In the reward-management branch setup page, several methods create a DataTable or ArrayList and immediately overwrite it with the result of another call. The extra throwaway allocations make the code noisier and slightly wasteful. Tidy this up without changing what the page shows or does.

In IntProductBranch, IntProductLevel and bntOk_Click, a local is first set to a fresh new DataTable() or new ArrayList(). The very next assignment replaces it with the result of ShopData(), objDB.List(query, objConn) or checkedProduct(). The empty object is never read, so it is dead work and makes readers think it matters. I'll declare each variable right where it gets its real value. In IntProductLevel the query string stays declared first. dt is still reassigned afterward through FilterProductLevel, so it keeps its type and stays mutable.

This is purely cosmetic. The only case worth a thought would be if one of those calls returned null. Before, the null would also have overwritten the empty object, so nothing changes there either. No other code depends on these locals, and nothing else has to change. A quick manual check that both grids still bind and the OK button still works is enough.